The sales order CSV export misaligns custom field columns. The header lists every distinct custom field key across all detail rows, but each row writes only its own values in its own order. Rows with missing or differently ordered custom fields end up with values under the wrong headers, which corrupts the Fishbowl import.

Right now ToCSV builds SODetailCustomFieldHeaders and SODetailItemCustomFieldHeaders as the distinct keys across all SODetails. For each data row, though, it calls CSVTools.AppendCustomFieldValues with that row's own CustomFields.Keys and ItemCustomFields.Keys. A row that lacks a key writes fewer cells. A row whose dictionary enumerates keys in a different order writes them in that order. Either way, everything after that point shifts relative to the header, and the existing comment says as much.

The fix is to pass the shared header lists into AppendCustomFieldValues for every row, so each row emits one cell per header column in header order. I also update the comment to match. This relies on AppendCustomFieldValues writing an empty cell when a key is missing from the row's dictionary. I still need to check that, because if it indexes the dictionary directly it would throw instead. A test should cover two detail rows with disjoint and reordered custom field keys and check that every value lands under its own header and that every line has the same column count.